Under Mono, after one of the inventory lookup dialogs is dismissed, whether by Cancel or by picking a row, the application's other windows stay disabled and the user cannot continue. These picker dialogs should dismiss cleanly so the main windows respond again. The caller must still be able to read the chosen values afterwards.

Right now this item-unit picker ends both paths with this.Hide(). In btnCancel_Click it leaves ItemBasic untouched. After a row is chosen it fills ItemBasic, looking up UnitNumber through EAL.EAInventory.SearchItemUnits when needed. Hide was chosen so the instance would stay usable, but under Mono a hidden modal dialog leaves the other windows disabled. I'm switching both exits to this.Close(). For a form shown modally, Close ends the modal loop without disposing the instance, so the caller can still read ItemBasic after the show call returns. The comments need rewording to match.

The same pattern is in the other lookup forms: the search dialog that returns lngHeadNumber and intServerNumber, plus the unit and batch pickers. Those change together. I still need to check that every caller shows these forms modally, because a modeless Show followed by Close would dispose the form. A test should open the dialog modally, pick a row, and confirm that ItemBasic holds the picked values and the owner window is enabled again. Cancel should leave the earlier values in place.